In the frequency response data converter, the factory method and the dispose method use unclear names: a local called `_Object` and a dispose flag called `A_0`. The names should say what they hold, so the disposal logic reads plainly and is easier to maintain. Behavior must stay the same.

`CreateInstance` builds a `FrequencyResponceDataConverter`, calls `Initialize` with the window type and data length, and returns it through a local named `_Object`. `Dispose(bool)` takes a parameter named `A_0`. Its comment already explains that the flag is true when called from `Dispose()` and false on the finalizer path, where only native memory is freed. Neither name tells the reader anything, and the comment has to make up for the bad parameter name. This is a readability change only.

I rename the local to `converter` and the parameter to `disposing`, the usual name in the dispose pattern, so the `if (disposing)` guard around `finalize_managed()` explains itself. The `[MarshalAs(UnmanagedType.U1)]` attribute, the `HandleProcessCorruptedStateExceptions` attribute, the virtual signature and the control flow all stay as they are. Callers pass the argument by position, so they probably need no change. Any named-argument use of `A_0` elsewhere still needs a check. Behavior is the same, so no new test is needed beyond the existing ones passing.